The ProductCodeA and ProductCodeB constants currently hold their own names as strings rather than real product code values. As a result, the positions window cannot recognise cover and bracket orders. It should block stop-loss and conversion for those orders, matching the codes the order book uses.

Today ProductCodeA and ProductCodeB are defined with nameof, so their values are just the strings "ProductCodeA" and "ProductCodeB". Any comparison against a real product code from an order or position will never match. The positions window is supposed to refuse stop-loss and conversion for cover and bracket products, and an export uses ProductCodeB as the buy side next to "S". With placeholder strings, both checks probably fail silently. I will point the constants at UFT_IndTerms.sCNC and UFT_IndTerms.sCNCA, which are what the order book reports (H and B), and add a comment explaining their purpose.

I am aliasing the UFT_IndTerms constants instead of writing literal letters, so the two can't drift apart. The constants must stay compile-time const for any switch cases that use them. Callers that might depend on the old name-strings, such as resource or settings keys, still need checking. A test should confirm that positions carrying these codes block stop-loss and conversion, and that the export writes the expected buy code.